In RegenerateOverlays, the overlay loop variables have generated-looking names (zooidUIOverlay, zooidUIOverlay2), which makes the method hard to read. Rename them to plain descriptive names, consistent with the readability cleanup of the related zooid UI classes, without changing any behaviour.

RegenerateOverlays runs in two steps. First it walks this.overlays and calls Remove on each ZooidUIOverlay, then clears the list. Then, for every zooid in MainSiphonophore.Instance.zooids, it creates an overlay from overlayPrefab at the zooid's screen position, parents it to this transform, calls UpdateZooidOverlay, and adds it to the list. The logic is fine. The problem is only the names: zooidUIOverlay and zooidUIOverlay2 tell the reader nothing, and the "2" suffix suggests a relationship between the two loops that does not exist.

I'll call the variable in both loops simply overlay. The two foreach scopes are sibling blocks, so reusing the name does not clash in C#. No call, argument, or ordering changes, so nothing else has to change and behaviour is identical. There is nothing new to test. It's enough that it compiles and the overlays still regenerate as before.